The KeyCode members use Win32-style names in screaming case, such as MENU_ALT, KEY_CTRL, LSHIFT and LCONTROL. They read badly next to the rest of the C# API and do not match .NET naming conventions. Users want the enum names to follow PascalCase consistently, for example Menu, Control, LeftShift and LeftControl, since those are the names they write in their own code.

IntersectSelectionMapTool uses KeyCode.MENU_ALT in two ways: as the default for MultiSelectKey, and directly in the line-trace and click selection paths, where it picks SelectMode.Append over SelectMode.Toggle. Once the KeyCode members are renamed, every call site has to follow. In this file that means three occurrences, all becoming KeyCode.Menu. I keep the behaviour the same: Alt still appends, and everything else still toggles.

The rename reaches beyond this file. ExtentSelectionMapTool, PanMapTool and EditMapTool all use the old names. EditMapTool also moves to isAltDown/isShiftDown/isCtrlDown argument names for EditModifiers, which probably matches a change in that constructor. I could keep the old names as obsolete aliases, but a clean rename is simpler. That choice means external callers have to update, so any public docs and samples still need a look. The enum's numeric values should not change. A test can check that holding Menu during a select still gives Append and that leaving it up gives Toggle.